The compare window's check button shows no checkbox image, so the toggle has no visible state. It should load with the unchecked checkbox image. The window's doc comment also still says items start collapsed, but items that differ should open expanded.

The compare window's Window_Loaded only calls initLocalization. The Image named "Check" inside btnCheck's template gets no Source, so the button has no checkbox icon when the window opens. The user controls ucCheckList and ucUninstallList have the same gap: ucCheckList for its success and fail icons, ucUninstallList for its check icon. In each case I plan to set the image in code right after the visual tree exists, using Util.BitmapToImageSource on the embedded resources. In the window I look the image up with Template.FindName, because it lives inside the template and cannot be reached as a field. Window_Loaded is late enough that the template has been applied. I use Checkbox_off as the starting image because the toggle starts unchecked.

The OnRender comment is now wrong. It says the "filter" style has no IsExpanded setter, but expansion now follows the isExpanded flag that CheckLogRead and CompareElement set on CheckTree. I am updating the comment to say that. A test should check that a category with a changed value ends up with isExpanded set, along with the IsSameValue markings on both sides.